The UI test steps are flaky. A "click" step returns as soon as the click has been posted, not once it has been handled. The next step can then look at state the click has not yet produced. Likewise, steps reach the main form as soon as its handle exists, which can be before it is shown and its load or shown handlers have run. Each step should see the UI settled from the one before.

Today the "click" case finds the button and posts PerformClick with MainForm.BeginInvoke, then returns at once. Nothing waits for the click to run. The MainForm property waits only until a form named "frmMain" has a handle, so a step can touch it while its startup handlers are still pending. Both races come from treating "queued" as "done". The simplest fix is to follow the asynchronous call with a synchronous, empty Invoke on the same form. Invoke runs after everything queued before it, so when it returns the click, or the startup work, has been processed. I could call PerformClick through Invoke directly instead, but a click that opens a modal dialog would then block the test.

I'll add a shared Sync helper. For the click I'll sync on b.FindForm. For MainForm I'll also require Visible before syncing. A click may close its form, and Invoke on a closed form throws InvalidOperationException or ObjectDisposedException. Nothing is left to wait for in that case, so Sync swallows those two. Tests should pin that a step after a click sees the click's effects, and that a click which closes a dialog doesn't fail.